Claiming a mission or achievement reward from an element whose parent panel is missing crashes with a null reference before the completion notice popup appears. When a follow-up achievement arrives from the server, its gp_id can be stored in the wrong form, so the new entry may not match its mission data and is silently dropped. Both claim paths need to handle these cases.

In both completion branches, the mission one and the achievement one, the code calls PushMissionCompleteNoticePopup with mParent.transform. It only checks mParent for null afterward, when it wires up completPopup. The later check suggests mParent really can be null, and in that case the dereference throws before the popup ever shows. I'll pass mParent.transform when there is a parent and null when there isn't, and leave the existing later check in place. I chose this over an early return because the player should still see the reward notice. Whether PushMissionCompleteNoticePopup accepts a null parent transform and falls back to some default still needs a look in MBUIStateManager.

In the achievement branch, the next achievement is built with nextAchive["gp_id"].ToString(). On a JSON node that probably gives the serialized form, with quotes around it, rather than the raw string. GetMissionData could then fail the lookup and return null, so the achievement is never added to listAchievement. Using .Value gives the plain string. Tests should cover claiming with a null mParent in both branches, where a popup should appear and nothing should throw. They should also check that a chained achievement from the server ends up in listAchievement.